The charting library no longer builds because this scatter/depth code tests line-type flags that the LineTypes enumeration does not declare. Charts should be able to mark scatter series as unconnected, so that each series gets its own depth slot, and this code must honour that flag consistently wherever it decides whether scatter markers are connected.

In four places this code decides whether scatter markers are connected. It checks lineType against LineTypes.Separator or LineTypes.Unconnected, and if either bit is set it clears `connected`. The surrounding comment says only unconnected lines give each series its own depth slot. The problem is the enum. It currently ends at Bubble3D = 0x40, and an Unconnected member (0x100) is being added alongside AntiAliasing, Stacked and Stacked100. Separator probably has no place there. Other files are already moving to the real member names, such as Line3D, Area3D and Scatter. I could add a Separator member just to satisfy these checks. Instead I point the test at Unconnected, because its documented meaning (markers not joined, each series in its own depth slot) is exactly what this branch does.

After the substitution, both operands of each condition test the same flag. That is redundant but behaves the same, and it is worth collapsing. The comment that still mentions Separator also needs a look. A test should pin down two things: with the Unconnected bit set, `connected` becomes false and each series is given a separate depth slot; without it, series share the connected path.